The trait constructors take inconsistent named arguments: some callers write traitName/getDelegate/setDelegate, others get/set. Every trait call site, including the dropdown symbol, should use one naming. TraitList also uses one fixed GUID, so two lists on the same spark cannot be told apart. Each list should have its own identity, and older saves must still load.

DropdownSymbol builds its "Options" TraitList with traitName and its "Selected Option" TraitAnonymous<DynamicEnum> with traitName, getDelegate and setDelegate. The constructors are moving to one scheme: label for the display name, delGet and delSet for the accessors. So this file, the button symbol and the Inventory config all need their named arguments updated, or they will not compile. TraitList is also moving into the Libraries.Traits namespace, so I need to check this file's usings. I could rely on positional arguments instead, but the optional parameters after the delegates make named arguments the clearer choice. The dropdown's SelectOption call also gets a rename, from synchronize to invokeWithoutNotify. The intent is probably unchanged: select the option in the widget without raising its own change event, since listeners here fire only when the selected Guid really changes.

TraitList will derive its Guid from an MD5 of its label. That makes the label "Options" part of the identity, so renaming it later would orphan saved data. Saves written when every list shared one GUID still have to resolve through the backup GUID. A test should check that two lists with different labels get different GUIDs, that the same label gives a stable GUID, and that a dropdown saved under the old shared GUID restores its options.